In the elevator-handling code, the results of reading the elevator PLC status registers are held in variables called `time` and `getTime`, even though they have nothing to do with time. They hold the elevator's status registers, and the code decides whether to send the AGV into the elevator, or whether an elevator is usable, based on specific values in those registers. The misleading names make these checks hard to read and easy to misread during maintenance. The request is for the names to describe what the values are. Behaviour must stay exactly the same.

In four places in this class, a call to `OITcpHelper.RegisterReadOutPut` reads the elevator PLC's status registers. In two of them the result is stored in a local called `time`. Those reads request six registers from `plc.readAddr` and test indices 1, 2 and 4. In one case index 4 must equal 4, and in the other it must equal 1. The other two places store the result in `getTime`. Those read a single register from `model1.readAddr` or `model11.readAddr`, and the elevator counts as a candidate only when `result[0] == 3`. Nothing in these blocks treats the value as a time. It is always an elevator state array. The names look like leftovers from a copied helper, and they make the gating conditions confusing to read.

The fix is a pure rename. I'm using one name, `elevatorState`, in all four spots, because all four read the same kind of data: elevator status from the PLC. I considered giving each site its own name, such as `liftStatusRegs` for the six-register reads and `liftEnabled` for the one-register reads. I decided against it. The existing comments already explain what each index and expected value means, and a single consistent name makes it clearer that these blocks follow one pattern. Pulling the reads into a shared helper would be a bigger refactor that touches control flow. That isn't what's asked for.

Each variable is local to its own block, and every block is a separate scope, so reusing the same name in all four places causes no conflict. I still need to check each enclosing method to make sure no outer variable named `elevatorState` already exists. C# would reject that as a name clash in an enclosing scope. I also need to replace every use inside each block. That covers the null check, the `errCode == 0` or `result.Length != 0` guard, and each indexed access. If I miss one, the build fails, so the compiler catches it rather than it becoming a silent bug.

The conditions themselves stay exactly as they are. Both six-register sites check `errCode == 0` and then indices 1, 2 and 4. The single-register sites check that `result.Length` is not zero and that index 0 equals 3. The single-register guard never looks at `errCode`, and the six-register guard never checks the array length before indexing up to 4. Both of those are worth a separate look, but changing them here would mix a behaviour change into a rename, so I'm leaving them out of this work.

The other writes around these reads stay as they are. The earlier `RegisterWrite`-style call above each six-register read keeps its arguments. The follow-up calls also keep theirs, such as `TSHelper.GoToAGV` with `eleBit.endBit` or `eleBit.endBit02`, and the `Settings.GetPlcInfo()` lookups for device types "12" and "13". No other file needs changes, because these are method locals.

For verification, a successful compile is the main check. Beyond that, any existing test that feeds mocked register results into these paths should pass unchanged. One case is six registers reading 0, 2 and 4 at indices 1, 2 and 4, which should trigger `GoToAGV` with task type 2. Another is the variant where index 4 reads 1, which should trigger type 1. A third is a single register reading 3 versus any other value for elevator eligibility. Those cases fix the behaviour in place, so a later refactor can't quietly change it.